The large map's pin list offers extra pin kinds, such as a cave pin, alongside the game's built-in ones. There is no check that choosing one and placing a pin gives that pin its own kind and picture. We want coverage so this cannot quietly break.

Only a test changes here; the code that adds extra pin kinds to the large map's pin list is elsewhere. From the test I expect the list to hold a button object named "RH_Pin_cave" under the same parent as the button that holds m_selectedIcon3. Clicking it should select that kind, and clicking the large map image should place a pin of it. I click the map image twice. I take that to be what placing needs, probably a click followed by confirming the name, though that still needs a look.

The test should check two things on the last pin from GetPins(): its m_type, cast to int, equals 103, and its m_icon sprite is named "cave". That covers both the kind number and the picture. Afterwards I remove the pin and switch back to the small map so later tests start clean. I then run the host one frame before asserting.